The switch that picks a random gate mesh for each location uses temporary variables called index, index1, index2 and on up to index7. The numbers tell a reader nothing about which room a value belongs to. This matters most in the NEWYEAR branch, where a later check on the chosen index decides whether the winter material is applied. Each location's chosen index should have a name that says which location it is for. The code should behave exactly as it does now.

Right now each case in the location switch declares its own int, picked with UnityEngine.Random.Range over the length of that location's gates array in Managers.SettingsManager.pattern. That int then does two jobs. It selects the mesh from the array, and it picks which child of the matching parent transform (childRoomParent, kitchenRoomParent, washRoomParent, garageParent, streetParent, storeParent, caveParent, newYearParent) gets SetActive(true). The names run index, index1 through index7. The number suffix only reflects the order of the cases, not what each value means.

The suffixes are probably there because C# scopes a local declared in one switch section to the whole switch block. Every case therefore needed a distinct name, and numbering was the quickest way to get one. That limit is real, so the fix is not simply to reuse one name. I could wrap each case body in braces and call every variable index, or hoist one variable above the switch. Instead I'll give each a name tied to its location: childRoomIndex, kitchenIndex, washroomIndex, garageIndex, streetIndex, storeIndex, caveIndex, newYearIndex. That keeps the names distinct, which the shared scope still requires, and it makes the code read clearly. It also leaves the structure of the switch as it is, so nothing moves.

The NEWYEAR case is where the naming pays off. The check that applies winterMaterial to meshRenderer reads whether the chosen value is at most 13. The comment above it says only decorations at index 13 or lower use the winter material. As written, "index7 <= 13" reads like 7 is being compared to something, which is confusing. Written as "newYearIndex <= 13", it is plainly the New Year selection being compared to the threshold. The comparison operator and the constant 13 stay exactly the same. I won't touch the boundary.

Behaviour has to stay the same. Each Random.Range call keeps the same integer overload with an exclusive upper bound over the same array length. Each mesh lookup and GetChild call uses the same value it used before. The comment on CHILDROOM still holds: each parent's children must line up with its mesh array and be at least as many. The renames don't change that assumption, and I won't add bounds checks, since that would be a separate change. All the new names have to be unique across the switch and must not clash with locals or fields elsewhere in the method or class. mesh and the parent fields already exist, and I should scan the enclosing method for anything named like the new identifiers before settling on them.

Nothing outside these cases should reference the old names, because they are locals that only live inside the switch. Still, I'll check that no leftover use of index7 or the others sits further down in the method after the part I'm editing. The compiler would catch that anyway. No other files need to change.

A test should confirm the behaviour is unchanged. For each location, the active child of its parent should be at the same position as the mesh chosen from the matching pattern array. For NEWYEAR, the material should be winterMaterial exactly when the chosen index is 13 or lower, checked at 13 and 14 when the array is that long. Random.Range makes this hard to drive directly, so a test would probably have to seed UnityEngine.Random or use small arrays. Mostly this is a rename that the compiler checks.